The doc comments on `BySiparis.SahipBen` and `IBayiSunucu.Sahiplen` say an order is claimed by "this firm" (firma). Claiming actually happens per device (cihaz). The wording should say device, and that another device may already hold the order. Otherwise readers assume claiming is firm-wide, misread the flag, and misjudge what a false return from `Sahiplen` means.

Two comments in this file describe order ownership as firm-level. One is on `SahipBen` in `BySiparis`. The other is on `Sahiplen` in `IBayiSunucu`, which takes a long id, returns bool, and says it returns false if "someone else" took the order. The ownership model is per device: a sent order is claimed by the device that calls `Sahiplen`, and `SahipBen` is true when this device holds it. I am rewording both summaries to say "cihaz". For `Sahiplen`, the false case names another device explicitly, so callers treat a false return as another device having claimed the order.

The signatures, JSON property names and member types stay as they are. The serialized shape and the interface contract do not move. This is documentation only in this file, so it needs no test here. The other files changing alongside probably carry the actual per-device behaviour. I still need to check that any UI text or other comments mentioning firm-level claiming get the same wording.